When every rider in a match is dead, for example when a late joiner is watching and the last riders crash, the follow camera still tries to pick a rider to watch. The game can get stuck here. With nobody left, the camera should simply stay where it is.

Today NextPartCamIndex only uses Array.FindIndex for the first selection, when m_PartCameraIndex is below zero. After that it moves on from the current rider, and that branch probably keeps looking for one that is not in PlayerStateEnum.Die. If every rider is dead it may never find one, which would explain a hang. Even where it returns, the update path passes whatever index GetPartCamIndex gives straight to ProcessCamSpeed and the code after it, and those expect a real rider.

I send the all-dead case through the first-selection path too. FindIndex then returns -1 on its own, so I need no separate sentinel. The update method returns early when camIndex is negative, so the camera holds its position. A test should let both riders go out with no further master update, run several seconds of frames under a timeout so that a hang shows up as a failure, and then check that the trails are gone.